The statistics view computes the spam share for headers and for messages with explicit double casts on the counters. Those casts add nothing: the expression already starts from the floating-point literal 100.0, so the whole calculation is done in floating point anyway. They clutter two already long lines and may draw redundant-cast hints from the IDE. I want both ratio calculations written without the superfluous casts, while the displayed percentages, their formatting and the zero fallback stay exactly as they are today.

When bRatioCalc is set, the statistics code computes fRatio as 100.0 divided by the total and multiplied by the spam count. It does this once for HlpMain.Statistics.Headers and once for HlpMain.Statistics.Messages. Otherwise fRatio is 0.00. The result is then formatted with "#,##0.00" and passed to AddStatItemStr. Each counter is currently cast to double. Because evaluation runs left to right and the first operand, 100.0, is already a double, the division promotes Total to double. The multiplication then promotes Spam as well. The casts are therefore pure noise, and there is no precision problem to fix.

The fix is simply to drop the casts and keep the operand order. I don't want to rewrite the expression as Spam * 100 / Total or anything like it. If the leading double literal were lost, the expression could fall back to integer division and silently truncate the percentage. Keeping 100.0 first is what makes removing the casts correct. I'll leave the bRatioCalc guard alone. It is probably what prevents a zero total from producing NaN or infinity, and none of that logic changes. The surrounding classified-count strings and the language keys also stay as they are.

Nothing else should need to change, but I'll check that the counters really are numeric types that promote implicitly to double. A custom type with unusual operator overloads would change the picture. They are formatted with "#,##0", which suggests plain integers. A test should confirm that the output is identical to before. For example, 1 spam out of 3 total should still show 33.33, a total of zero with bRatioCalc false should still show 0.00, and large counts should produce the same grouped formatting for both headers and messages.